The progress window's comment about Mono leaving windows open after Close describes the wrong case. It should describe what actually happens: a non-modal window opened with Show stays open, as seen with a search run from a worker. The constructor's redundant flag should go. Behaviour must not change.

Right now the constructor calls UiOfOtherThread() into `ui` and derives `byUi = ui != null`. The thread body then waits on `_Done` for up to `showDelayMsec` and branches on `byUi` before calling `ui.BeginInvoke`. The flag only copies a null check of a local the lambda already captures. I can test `ui != null` directly inside the thread. That should be equivalent as long as `ui` is never reassigned after capture, which I still need to confirm in the rest of the constructor. Testing the captured reference directly also keeps the check next to the call that depends on it.

In the timer path, the code stops `_Timer`, calls Close, and then disposes if `IsDisposed.Not() && Modal.Not()`. The comment there ties the problem to a window beside a modal box on the UI thread. The condition actually targets non-modal windows opened with Show, where Mono's Close can leave the form open. I'm only rewording the comment to match that case. The Dispose guard stays as it is. No other file needs changes. A test would check two things: a window shown non-modally ends up disposed after the close path, and a modal one is not disposed by this branch.